Tapping a check block on the timeline to delete it leaves debris when the check holds a repeat. The nested repeat goes, but the blocks inside it and its repeat line stay in the scene as orphans. Deleting a check should remove everything it owns: both branches, its not marker and line, and any nested repeat or check with all of that one's own children.

Today chkforwardclick takes the block out of myactioncreator._myActions. It then destroys every entry in the handler's _myActions and _mynotActions one level deep, clears both lists, and destroys chknot and chkline inside empty try/catch blocks. After adjusting act_faselefasele it destroys the block itself. A nested repeat or check is destroyed only as a plain GameObject, so its own children and its line are never reached.

I don't want to add a recursive walk here, because repeat blocks already carry their own cleanup. So I give chkforward_handler a kill that owns the whole teardown. It destroys both branch lists, sending a nested repeat or check through that block's own kill. Then it removes the not marker and the line, and finally destroys the block. The click handler shrinks to removing the block from the creator's list and calling kill, which also takes over the final Destroy. The width adjustment still reads the block's RectTransform after kill. That is probably fine, since Unity defers Destroy to the end of the frame, but I should confirm it. Null entries in the lists still need skipping.

The test should build a check with a repeat in its true branch holding a forward, plus a turn in the not branch. Then it taps the check and asserts that the check, turn, repeat, repeatline and forward are all gone and _myActions is empty.